On the settings page for assured accounts, the "Terms Of Reference" template upload shows the wrong status. Its indicator follows whether an Audit Report template has been uploaded, so the two rows always match. A terms of reference template that has been uploaded can look missing, and one that is missing can look uploaded. The indicator should show whether a terms of reference template is actually present.

The settings component builds the "Terms Of Reference" row by passing ViewModel.AuditReportTemplateUploaded to GetUploadedStatusStyle, which is the same flag the "Upload Audit Report Template" row uses. The view model has no flag for the terms of reference template at all. When incoming settings arrive, it sets upload flags only for the summary, CoreReport, CoreReportPrivate, AuditToolReport and CaseReport types. A setting with ReportType.TermsOfReference is never looked at, so its status can only follow the audit flag.

I'll add a termsOfReferenceTemplateUploaded field and a TermsOfReferenceTemplateUploaded property, set through SetValue like the other flags so the view gets the change notification. In the incoming-settings block it will be set with the same test the others use: any setting whose ReportType is TermsOfReference and whose HasValue is true. I'll also point the component's terms of reference row at the new property, and leave the audit row on AuditReportTemplateUploaded. The upload handler, OnUploadTermsOfReferenceTemplate, probably needs a look as well. If it sets the flag locally after an upload, it should set the new one rather than the audit one.

A test should load settings that contain a TermsOfReference entry with a value and no AuditToolReport entry, then the reverse. Each time, only the matching flag should be true. A TermsOfReference entry without a value should leave the flag false.